The "Mods:" count in the main window drifts downward. Only regular mod cards raise it, but removing any card lowers it, so deleting an error card (one built for a mod that failed to load) makes the number too small. Separately, a mod whose description has no descVersion breaks card setup instead of just showing no game-version logo. The count should match the regular cards present, and a missing or bad version should be logged with the card left without the logo.

The card has more than one constructor. The regular one ends with GLOBAL.MainWindow_.SetCount(+1). The one that takes FAST_LOAD and a StatusLoadMod, which builds error cards, never touches the count. Remove, though, always takes the card out of WrapPanel_Install and calls SetCount(-1), so each removed error card lowers the count by one it never added. I don't want to make error cards count, because the number should reflect real mods. Guessing from the card's status inside Remove would couple it to whatever that status means. Instead I record on the instance, in a private Counted field set right after the increment, that this card raised the count, and Remove decrements only when it is set. Remove still returns true either way.

The version logo problem is about where the exception escapes. The call site reads FAST_LOAD.DescVersion while building the argument, before SetGameVersionLogo enters its try. When descVersion is missing that getter throws, so the exception leaves the try/catch and breaks the setup path instead of being logged. The old comment said a null string simply converts to 0, which still holds, but a missing descVersion never arrives as null because the getter throws first. I move the read inside the try, so SetGameVersionLogo takes no parameter. Then a missing value and non-numeric text (FormatException from Convert.ToInt32) both reach the Error log, and the card stays without the logo while the rest of setup continues.

Tests should pin down that adding and removing a regular card returns the count to where it was, and that removing an error card leaves it unchanged. Another test should check that a FAST_LOAD with no descVersion still finishes card setup with the version image not shown.